The test that checks a new statement reaches the SQL cache and upload queue outside prefix mode depends on test order. If another test reaches the DAL first, its SQLite file may sit in the default location with leftover rows. Every test in the class should get a fresh database.

Right now only OutsidePrefixMode_NewStatementGoesToSqlCacheAndUploadQueue points DataDirectory at a new temp folder, and it does so in the middle of the test body. Any test in GuduSqlParserTests that runs earlier and touches the DAL probably opens the SQLite file under whatever DataDirectory was set before. The DAL probably resolves or caches that path the first time it is used, so changing it later may have no effect, and old rows from an earlier run can make the test fail. I'll move the assignment into a static constructor on the test class. That runs once, before the first instance is created, so it comes before any test body. The instance constructor would be the wrong place. It runs before every test, so it would make a new folder each time and change the path after the DAL may already have fixed it.

Other test classes in the assembly that reach the DAL are not covered by this and still need a look. The temp folders are never deleted, which I accept for now. In the same round, the parser's cache insert stops setting LastUpdated. The test should pin down that, whatever order the tests run in, a new statement parsed outside prefix mode lands in both the SQL cache and SqlUploadQueue.